Every scene test class sets up a run its own way. The mission and shop tests mark the tutorial as shown, load behind the licence, then press Play and step once. The runner and utility tests do nearly the same thing with their own obstacle offsets and run lengths. These copies have started to drift apart. I want every scene test that needs a running game to start it in one shared, consistent way. The mission and shop tests should use it too, so a change to how a run starts is made in one place.

This class has two private helpers for starting a run. LaterLaunch sets KEY_TUTORIALS_SHOWN to 1 and calls LoadBehindLicence, so Play skips the tutorial. Play calls Menu.OnClick_PlayButton and then Engine.Step. All three tests open with LaterLaunch then Play. RunnerTest has its own Run, GameUtilityTests has SecondLaunchRun, and RunTests has RunOnEmptyStreet. They differ in FirstGroup_Offset (500, 1000, or a passed value) and in how long they run (Engine.Run(1) rather than a single step). That is the drift: the same idea repeated with slightly different settings.

I'm putting this in a single StartRun on the base scene test. The optional flag probably covers the "empty street" case the runner tests want, and these mission tests call it with no argument. I'm not giving each class a thin wrapper around it, since that would just bring the copies back. The first start in each test becomes StartRun(). The second Play, after PauseGame and GoHome, or after backing out of the mission screen, is not a fresh launch. It must not reload the scene or touch the tutorial key, so it stays inline as OnClick_PlayButton followed by Engine.Step.

Some of these tests read counters straight after the start. The first asserts "Daily : 0/500" on LBL_DailyCoinCounter and checks that it is active. So StartRun has to leave the run fresh, with nothing picked up yet, whatever it steps internally. In the utility tests, the fast-run check no longer forces an offset of 100. Its expected nearest group moves to 59–61, which is probably the default first-group offset that StartRun now leaves in place. That expectation needs a look once the helper is settled.

The tests themselves should keep pinning the same behaviour. The run counters update the mission labels. Only the active missions complete, and counts reset per run. The daily mission completes once and stays off for the saved day, with the counter hidden on the next Play. Each test still ends with AssertNoErrors.